The INI settings helpers leave it to the runtime to choose between the ANSI and wide versions of the Windows profile-string functions. Settings values, keys or file paths with non-ASCII text (for example Cyrillic) should be written and read back unchanged everywhere, not depend on platform defaults.

Win32 declares GetPrivateProfileString and WritePrivateProfileString with CharSet.Auto. The marshaller picks the A or W entry point from the platform at runtime. On current Windows that probably resolves to the wide functions, but nothing in the declaration says so. On an ANSI path, any character outside the active code page is lost or turned into '?', in section names, keys, values and the file path alike. Setting CharSet.Unicode pins both imports to the W functions, so strings cross as UTF-16 whatever the system locale is.

I keep the entry-point names and signatures the same so callers need no change, though the call sites in other files still need a look. Writing an INI file that did not exist yet through the W function may store it as ANSI, so non-ASCII round-trips in a fresh file are worth checking. A test should write a value with non-ASCII characters under a non-ASCII key, in a file whose path has non-ASCII characters. It should then read the value back and compare it exactly.